The inventory views have small readability problems. Some variable names are unclear, such as stb for a StokDB instance. One statement ends with a stray double semicolon. The cart message is declared empty and then assigned on the next line. Error alerts call ToString() on values that are already strings. Tidy these so the pages read consistently across the Inventory views. What the user sees (alerts, popups and the cart message text) must stay exactly the same.

This page loads a stock record in FormInit through a StokDB held in a variable named stb. The add-to-cart handler ends `await Navigation.PopPopupAsync(); ;` with a double semicolon. It declares msgList as an empty string and builds the real message on the next line, before passing it to LoadingOrderPage. Both failure branches and the catch block call ToString() on retVal.mesaj or ex.Message before handing them to DisplayAlert. None of this is a bug, but it is noise. The sibling Inventory pages are getting the same cleanup, with some StokDB variables renamed to stokDB, so this page should match.

I rename stb to stokDB and drop the extra semicolon. I collapse msgList into a single initialised variable, mesaj, keeping the concatenation character for character so the "Sepetinize Eklendi." text does not change. I remove the ToString() calls. ex.Message is a string, so that one is harmless. For retVal.mesaj I still need to confirm its declared type is string. If it is object or something similar, DisplayAlert will not compile without a conversion, and I would keep the call.

One behavioural edge case: if retVal.mesaj can be null, the old code throws a NullReferenceException inside the failure branch. The new code passes null to DisplayAlert. That is arguably better, but it is worth a quick look at how the service fills mesaj. There is no real test surface here beyond checking that the project builds. A manual run of adding a stock item to the cart should show the same LoadingOrderPage text and the same "Hata" alert on a failed call.